The compiler-type and compiler-action enums still carry legacy, mixed-language names such as Compiliere, and the hardware-config compile controller sets its type to an odd flag combination, Unknown | Hardware. Callers need to use the renamed enum members. Lookups by compiler type need to find this controller reliably as the system data block compiler.

Right now the hardware configuration compile controller's constructor sets Type to EVPS7CompilerType.Unknown | EVPS7CompilerType.Hardware. That treats the enum as flags. A lookup by type could then match neither value cleanly, so I want one distinct member for this controller. The enums are being renamed everywhere, and the new member for this controller is EVPS7CompilerType.Sdb. The sibling disassembler for the same data is being given DisassembleSdb, and the two names should pair up.

The compile path in this controller only proceeds when the action is the compile action, and that member is now EVPCompilerAction.Compile instead of Compiliere. The short-circuit stays the same: any other action returns false without calling Compile. Every reference across the controllers has to move to the new names at the same time, or the project will not build. A test should check that the controller's Type equals Sdb. It should also check that only the Compile action reaches Compile, and that every other action returns false.